The relation definitions for LoGiayChungNhan, its ManyToOne link to DanhMucCoQuanPhatHanhGiayChungNhan and its OneToMany link to QuanLySoPhatHanh, force every field from EntityFieldFactory.Create into the concrete EntityField2 type before pairing. The sibling relation classes in OBTELIO.DAL.RelationClasses do the same. That hard-coded cast ties the relations to one field implementation, so the DAL probably no longer builds or runs cleanly with the field type the factory now gives. The relations should be built from whatever the factory returns, matching the other relation classes, so the data layer compiles and joins keep working as before.

Each relation getter in this class builds an EntityRelation with a relation type, a mapped field name and a flag. It pairs a primary-key field with a foreign-key field through AddEntityFieldPair, and it attaches inheritance info for the PK side and the FK side. The pairing step casts both results of EntityFieldFactory.Create to EntityField2. That cast is the only thing here that names a concrete field class. If the factory's return type and EntityField2 no longer line up, it either fails to compile or throws at runtime. My guess is that AddEntityFieldPair accepts the factory's return type directly, which makes the cast redundant or wrong. I should still check that signature before relying on it.

The simplest fix is to drop both casts and pass the factory results straight in. I don't want to introduce a different cast or a wrapper, because that would just swap one hard-coded type for another. The same pattern repeats across the relation classes for DanhMucCoQuanPhatHanhGiayChungNhan, DanhMucCoQuanCapGiayChungNhan, DanhMucCoQuanSuDungGiayChungNhan, QuanLySoPhatHanh, SoHieuGiayChungNhanHienTai and probably others, so all of them have to change together. Otherwise the project stays half-converted. Everything else in these getters should stay exactly as it is: the field indexes, the relation names, the true/false flags and the inheritance lookups. That includes the odd casing in LoGiayChungNhanFieldIndex.DanhMucCoquanPhatHanhGiayChungNhanId, which has to match the generated enum name.

A test should fetch each relation from this class. It should assert that the relation type, the mapped field name and the PK-side and FK-side fields come back unchanged, and that a prefetch or join over LoGiayChungNhan to QuanLySoPhatHanh still returns the expected rows.